ParameterType carries many alias names for the same few values (Integer, Bool, Toggle, Switch, Enum, List, Choice/Select, Period/DateRange). Code mixes them, so one kind is spelled several ways. The enum should have one name per kind, with every caller using it.

Right now ParameterType declares seven real members plus aliases that point at them. For example, Select, Enum and List all equal Choice, and DateRange equals Period. The compiler treats them as the same value, so nothing is broken at runtime. Readers, though, see ParameterType.List in the editor, Choice in plugins and Period in validation, and can't tell these are the same kind. I'm collapsing the enum to Text, Number, Boolean, Select, DateRange, Dictionary and Roles. I pick the Select and DateRange spellings, not Choice and Period, because they describe the UI control.

Once the aliases go, every use of Choice, Period, List and the other aliases stops compiling, so each caller has to move over. That covers this validation switch, ParameterEditor, and the plugin registrations. The code comment about case-sensitive comparison should say Select too. The behaviour stays the same: Select accepts any value when there are no options and otherwise needs an exact match. DateRange still goes through Periods.TryParse, and other types still need 500 characters or fewer. If any setting is stored by enum name rather than number, that probably needs a check. A test should pin down validation for each of the seven members.